In the backstage data provider and some system services, calls carry casts that do nothing. String literals are cast to string when appended to the currency insert SQL. Integer day and second counts are cast to double before being passed to DateTime.AddDays and AddSeconds. The casts make the code harder to read and suggest a conversion that isn't needed. They should go, and behaviour must stay exactly the same: the same SQL text, parameters, dates and expiry times.

The supported-currency block builds one INSERT per code. It appends "@ModeId" and ",@Code" (each written with a (string) cast), then the index i and the error-code accumulation. Casting a literal to string is a no-op, so the StringBuilder receives identical text. In the sales statistics, the start date uses AddDays((double)(-7)) and the per-day loop uses AddDays((double)-i). AddDays takes a double, and C# converts int to double implicitly, so dropping the cast passes the same value. This holds whether i is an int or already a double, and either way the computed dates don't change. The cookie expiry (AddDays on days) and the cache inserts (AddSeconds on seconds) in the system services are the same pattern, so I'm cleaning those in the same pass for consistency.

The alternative would be to leave the casts, or replace them with explicit conversions, but neither adds information. I'm not touching the surrounding logic, even though the comments point out quirks: the seven-day total includes an earliest day the rows don't cover, and day boundaries use UTC while month and year views use local time. That is separate work. Nothing here should need new tests. Existing coverage, if any, should still show identical SQL strings and parameter names (Code0, Code1, …) for a given list, and identical start/end dates and cache expirations. A build confirming the overloads still resolve to AddDays(double) and AddSeconds(double) is the main check.